Code in this file checks for a live gang boss activity through an enum member name that kActivityType no longer uses. The activity type enums now use the enmActivityType_ naming, so both lookups for config id 10 must use the current name, or the project will not compile.

There are two places in this file that ask mailController.getAliveActivityBy whether a gang boss activity is running. Both run when the GangActConfigData id is 10. Both pass kActivityType.KAT_GANG_BOSS. The rest of the project is moving kActivityType members to the enmActivityType_ prefix, for example enmActivityType_GangBattle, enmActivityType_100Floor and enmActivityType_AskAnswer. Once that happens the old member name probably no longer resolves. The gang boss member under the new scheme is enmActivityType_GangBoss.

The fix is only a rename at both call sites. The null checks, the flag setting and the cached-id logic stay as they are. I will not add an alias or a mapping layer, because the other callers are being renamed directly as well. One thing still needs a look: whether enmActivityType_GangBoss has the same underlying value that KAT_GANG_BOSS had, so the lookup still finds the same activity. A test should confirm that a live gang boss activity is found for config id 10 and that the flag and prompt behave the same as before.